In the hand settings, the middle finger's yaw has only one slider. That slider is laid out in the coefficient row but titled as an offset. Moving it currently stores and reads a coefficient, so it does not act as the offset it claims to be. The slider should really drive the middle finger's yaw offset.

Right now SetDegreeParameter and GetDegreeParameter index _degree directly by bone, euler and param type. SetDegreeParameter saves under DegreeKey with the same triple. The middle finger's yaw has no sensor, so the UI gives it a single slider. That slider sits in the coefficient row with an offset title, so its value lands in the Coefficient slot. Whatever computes the final angle probably reads Offset for that axis, so the slider likely has no real effect there. I could add a dedicated offset row in the UI for just this finger. Remapping in the model is smaller and keeps the layout uniform: for Middle1 and Yaw, a Coefficient request becomes Offset, in both the setter and the getter, so the stored value and the saved key agree.

Edge cases: an explicit Offset request for that axis still goes to Offset. Other bones and axes are untouched. Any value already saved under the old Coefficient key for Middle1/Yaw becomes orphaned, so I need to check how loading works. The real Coefficient for that axis is now unreachable through these accessors, so its default needs to stay sensible. Tests should check three things: setting Coefficient on Middle1/Yaw and reading Offset returns the same value; the saved key is the Offset key; Index1/Yaw is unaffected.